When an episode is unlocked, the episode screen builds the path to the last level of the previous episode on the assumption that every episode has exactly 25 levels. Any episode with a different level count therefore gives the wrong level index, and the frame points at a level that doesn't exist or is the wrong one. The level index should instead come from each episode's actual level count.

In the unlocked-episode branch, the path is "LevelContainer_Epi" plus the previous episode number, then "/Level-" plus CurrentUnlockedLevel minus (currentEpisodeNumber − 2) × 25. That fixed 25 stands in for the size of every episode before the previous one. It happens to be right only while all those episodes hold exactly 25 levels. As soon as one holds a different number, the local index is off by the difference and the frame lands on the wrong child.

UserProfile.instance.AllEpisodeLastLevelDetails already records each episode's _episodeNumber and _totalLevelsInEpisode. So I'll subtract the sum of _totalLevelsInEpisode over episodes whose number is below currentEpisodeNumber − 1, instead of keeping a per-episode constant. For episode 2 the filter matches nothing, so the offset is zero, which is the same as the old formula. This relies on System.Linq being imported for Where and Sum, which I still need to check. It also assumes the details list covers every earlier episode; if one is missing, the sum comes out short. A test should use episodes of uneven size, for example 25 and 30 levels, and check that episode 3 resolves to the right Level-N under LevelContainer_Epi2.